KeyAttribute and the code that turns flags enum values into keys use opaque names: a field called `_s` and a split result called `vset`. These should read clearly as the key and the enum names being split. Behaviour must not change.

KeyAttribute keeps the key string passed to its constructor in a private readonly field named `_s` and returns it from ToString. Further down, the enum-to-key code splits value.ToString() on commas into a variable called `vset`. It then trims each piece, looks it up with type.GetField and, when a field exists, uses it. Neither name tells the reader what it holds. The second is worse, since it sits right after a comment saying the split yields flag names. I rename the field to `_key` and the split result to `names`, so the code matches the comment and the constructor parameter `key`.

This is a pure rename of private and local names. Nothing public changes, including ToString, the constructor signature, the split, the trim and the field lookup. So no caller needs updating, and existing tests of single and combined flag values, and of undefined values yielding no key, should pass unchanged. I leave the loop variable `s` alone because its scope is short.